In the span-number dialog, typing a valid span number closes the dialog but does not mark it as confirmed. After an earlier invalid entry the caller still sees the old "don't continue" state and skips the check. A valid number should always let the check proceed.

Right now the OK handler of BP7_Pytanie3 picks the Polish, Czech or other message texts, then checks txbNumer.Text. An empty box, or a number outside the allowed range, shows an error MessageBox, sets Kontynuacja to False and keeps the dialog open. A valid number only calls Me.Close(), so Kontynuacja keeps whatever value it had before. After one bad entry it stays False, and the caller, which probably reads that flag after the dialog closes, silently skips the span check. The comment above the checks even describes this carry-over. The fix is to set Kontynuacja = True in the valid branch right before closing, and to update the comment to match.

I'm not moving the reset to the start of the handler, because each branch should state its own outcome. Closing the window by other means probably leaves the flag untouched, and the caller's default still needs a look. For tests, I want a case where an invalid entry is followed by a valid one and the report still contains the check. The inner-support moment ratio M / M_Rd in BP.wyd should show up, with its M_Rd matching the computed value.